frmWARPYH declares the IDataForm events but is not hooked up to the interface, so it does not properly implement IDataForm. Code holding the form as an IDataForm cannot subscribe to its closed, closing, shown or data-changed notifications. The form should fully implement the interface so those listeners work.

Right now frmWARPYH declares DataFormClosed, DataFormClosing, DataFormShown and DataObjectChanged using IDataForm's delegate types, but none of them has an Implements clause. VB never matches interface members by name or signature. The class says it implements IDataForm, yet its events are not bound to the interface events, so the interface is incomplete. Anything that handles the form through an IDataForm reference also has no event to attach to. The fix is to add `Implements IDataForm.X` to each of the four declarations. I keep the delegate-typed form and don't switch to the inline parameter-list style used by the report base class. That keeps the signatures tied to the interface's own delegate types, and the doc comment above the events already describes it this way.

frmWARAPC has the same gap and needs the same change. The partial class declarations of frmWARPYH should all name the same IDataForm. Today they point at differently qualified interfaces, so that has to be unified too. I rely on the documented behaviour that raising one of these events with no subscribers does nothing, so forms opened without a listener are unaffected.

A test should attach handlers through an IDataForm reference to the form. It should then check that each handler is called wherever the form raises the matching event, for example that closing the form fires DataFormClosing and then DataFormClosed.